Picking an empty skill slot (index -1) hides the skill panel but then stops early. The per-slot cleanup and a queued spin never run, so play can stall. An empty pick should still grant nothing, but finish the rest of the selection.

Right now the select handler in SkillManager restores Time.timeScale and then returns at once when index is -1. That marks an empty slot, as resetSkill sets it. The early return skips the tips, the switchSkillType call and the setNewCollect lookup, which is what we want. But it also skips the three-slot loop after that block. That loop clears state so the press handlers ignore input until the next FindMatch. Whatever follows the loop is skipped too, and that is probably where a queued spin gets started. So an empty pick leaves stale slot state behind and the game can sit waiting.

I'd rather wrap only the grant work in a guard on index != -1 than copy the cleanup into the -1 branch. One shared path keeps the two cases from drifting apart. The m_SkillList indexer still has to be reached only with a real key, and the guard keeps that true. A test should pick an empty slot and check three things: no skill switch happens, no tip is shown, and the slots are cleared. It should also check that a queued spin still runs. A normal pick should behave as it does today.